On the instalment reference card, choosing a cost center through its search does not put the right name in the cost center box when the menu is in English. The English name column of the cost center search points at an account field rather than the cost center's own English name. The chosen cost center should be named correctly in the menu's language, as it already is for other lookups.

Both branches of the cost center search, by number and by name, build the name column with ColNameA set to COST_CENTER_NAME_A. Both also set ColNameE to ACC_NAME_E. That field probably comes from the account search this code was modelled on, and it probably does not exist in the cost center rows. So in English the name column comes up empty or wrong, and whatever is read back into txtCostCenter is wrong too. Arabic is not affected because it reads COST_CENTER_NAME_A. The narrow fix is to point ColNameE at COST_CENTER_NAME_E in both branches. I will not alias ACC_NAME_E on the data side, because that would keep a misleading name in place.

The instalment reference test should pin this down. After Add and the number check, it clicks btnCostCenter. If one cost center is found it is chosen at once, so the test waits for idle and asserts that txtCostCenter reads "Sales". The search opens its own floating window. The later check that only the main window remains probably needs to count only windows that are still open, because a closed search window may stay in host.Windows. I need to confirm that, and also that the test data has exactly one cost center with that English name.